Three problems show up in the WeiXin inbound-receipt (u_indepot) data access code. The next box number comes out wrong once boxids reach more than one digit, because the maximum is taken before the values are treated as numbers. Imported receipt lines always take j_price from the style row, which overwrites the price the user entered in the imported data. The list query also ignores a search text passed directly as filter_search_text. Box numbers should increment numerically, imported lines should keep their own j_price, and the list filter should honour a direct search text.

The box-number query takes MAX(a.boxid) and then casts it to INT and adds 1. boxid is compared against an empty string, so it is probably a character column, and MAX over strings is lexicographic. With boxids "9" and "10", MAX returns "9" and the next number comes out as 10, which repeats an existing boxid. I'll cast each boxid to INT inside MAX and wrap the result in ISNULL(...,0) so that no rows still gives 1. The WHERE clause already skips null or empty boxids. A non-numeric value would now fail the cast. That risk existed before too, for the max string, so I'll leave it as it is.

In the import routine, style rows go in first and the u_indepotsub insert joins back to u_indepotstyle, so every price comes from b. The j_price supplied in the temp table is dropped. I'll take MAX(a.j_price) from the temp table, the same way comment already comes from it, and leave j_cost, x_price, discount and s_price on the style row. The comment above the block must be updated so it no longer says only comment comes from the temp table. I still need to check that the temp table created earlier in this file really has a j_price column and that its type fits u_indepotsub.j_price. Because the insert groups rows, lines with different j_price values on the same style, colour and size will collapse to the largest one.

For the list query, filter_search_text comes only from o.GetString("filter_keywords"). Some callers probably send filter_search_text directly. I'll prefer p.Get("filter_search_text").Value when p.CheckParameter("filter_search_text") shows it is present and fall back to the keywords field otherwise, so existing callers keep working.

Tests should cover: boxids "9" and "10" giving 11; no numbered rows giving 1; an imported line keeping its own j_price while x_price still follows the style; and the list filtering by a direct filter_search_text, and by filter_keywords when that parameter is absent.